When a taxpayer rates a service session from the chat window, the rating is accepted and the form says "评价成功，感谢您的评价！". However, the request sent to the server does not carry the taxpayer identification number of the person in the session, so the rating cannot be tied back to who gave it. The rating request should record the current session's taxpayer number as its creator. There should also be a test that proves this by checking the request that actually goes out, not only the success message.

Today `RateForm` keeps `nsrsbh` as a private readonly field, and the chat window's `picSat_Click` hands the form only `serviceid` before positioning and showing it. Whatever value the field gets is fixed when the form is built, and probably before the session's taxpayer is known. The submit path then fills the creator field of the rating request from that field, so the server gets a missing or stale number while the UI still reports success. The existing test only asserts that the form is visible and the `lblResult` text, so it cannot tell the difference.

The `rate` instance is created once and reused each time `picSat_Click` toggles it. So I want the number supplied at the moment the form opens, next to where `serviceid` is already set, rather than passed through the constructor. I am making `nsrsbh` a public field, documented as set by the session window when the rating form opens, and having `picSat_Click` assign the window's own `nsrsbh` before showing the form. This matches the existing `serviceid` pattern and keeps the constructor unchanged. `nsrmc` stays readonly. Whether it has the same staleness problem still needs a look.

For the test, I need to see the outgoing request. I will add a `Relay` helper. It starts an `HttpListener` on a free local port, points `NetOptionIni.ServerAddress` at it for the duration of the action, forwards the body to the real test server with `HttpRequest.DoPost`, and copies the reply back so the UI flow still completes. It then restores the address in a `finally`. Afterwards it strips the `SEND_XML=` prefix, URL-decodes the body, and DES-decrypts it with a fixed key written in the helper into readable XML. The rating test then asserts that the XML contains `<CREATE_ID>` holding `Taxpayer`. The relay handles a single context only, which is enough here because submitting sends one request.